The driver service that relaunches the app elevated to install driver updates hard-codes the command-line switch as a string literal. The side that parses that switch keeps its own definition, so the two can drift apart and silently break elevated installs. The same class also mixes snake_case local names into otherwise camelCase C#. The driver listing projection declares several throwaway locals that make it harder to read. I want one source of truth for the switch and consistent naming, with no change in behaviour.

Right now the elevation path takes `Environment.ProcessPath` into `executable_path` and builds a `ProcessStartInfo` with `Verb = "runas"`. It then adds the literal "--install-driver-updates" before the validated hardware IDs. `WindowsDriverUpdateClient` already handles these arguments, since the loop calls its `IsValidHardwareId`. The switch probably belongs with the code that recognises it on the elevated side, and `WindowsDriverUpdateClient.Flag` looks like that definition. I still need to check that `Flag` holds exactly "--install-driver-updates". Otherwise the relaunched process would stop entering install mode.

I prefer referencing the client's existing constant over adding another one here. A second constant would just move the duplication. Nothing else needs to change if `Flag` is already public or internal and reachable from this class.

The rest is renaming and simplifying. In the grouping step, `missing_ids` becomes `missingIds`. It still gathers the trimmed, case-insensitively distinct hardware IDs of candidates with `ProblemCode == 28`. In the projection to `DriverInfo`, the locals `name`, `needs_reinstall`, `problem_code` and `device_id` only copy a field or hold a single comparison. I can pass `candidate.DeviceId`, `candidate.Name`, `candidate.ProblemCode == 28` and `candidate.ProblemCode` straight into the constructor. `version`, `provider` and `hardwareIds` stay as locals because they do real normalisation through `NormalizeOptional`. The name is still passed through unnormalised, the fourth argument is still null, and the ordering by `Name` is untouched. The argument order must match the old call exactly. The boolean and the int sit next to each other, so I'll double-check that the reinstall flag and the problem code don't get swapped.

Behaviour should be identical, so tests should pin down what the refactor could break. One test should check that the first entry of the elevated process's argument list equals the value the update client matches on. Another should check that a problem-code-28 device still maps to a `DriverInfo` with the reinstall flag set, the raw problem code preserved and the merged missing hardware IDs.